The maintenance tool's theme colours (accent, primary and secondary text, success, danger) are defined separately in several places: the dashboard, the dialog base class and the pulse indicator. These copies can drift apart. I want one source for the palette so that the UI stays visually consistent.

Today MaintenanceDashboard keeps its colours as private static readonly fields. MaintenanceDialog declares its own protected copies of Accent, TextPrimary, TextSecondary and Danger with the same RGB values. PulseStatusIndicator hard-codes its DotColor as the same green as Success. Nothing ties these together, so a palette tweak in one place would quietly miss the others. The simplest fix that fits the code is to make the dashboard the owner of the palette. I widen Accent, TextPrimary, TextSecondary, Success and Danger to internal and have the other classes read from them. I keep AccentDark private because it is probably only used inside the dashboard.

I leave the dialog's protected fields in place and have them reference the dashboard values. That way subclasses keep compiling unchanged. Static initialisation order is not a problem, because these fields live in different classes and each class's statics initialise on first access. A quick visual check that the dialogs and the pulse dot render the same colours as before is enough. The values themselves do not change.